The game tests leave some behaviour unchecked. They do not confirm that the generated sequence Game.s never contains a zero. They do not confirm that a second interstitial "loaded" event stays silent once the interstitial has shown. And the chord-tapping test never plays the last chord from the first key. I want the tests to pin down all three so that regressions in these paths get caught.

The startup test already checks that Game.s has 72 distinct values, but a stray 0 would still pass that check. So I add an explicit check that 0 is absent. In the ads test, the first onAdLoaded on interstitialEventHandler is expected to say "ads: interstitial shown". Nothing checks that a repeated load event does not show it again. I fire the event a second time and assert that the message does not reappear. This assumes Said() returns only what was said since the last call, which the existing pattern of asserting Contains after each action suggests, though I should confirm it.

The chord loop currently presses "OnB" + (i * 7 % 24 + 1). Because 7 and 24 are coprime, the keys vary, but OnB1 falls on i = 0, the first chord. I want OnB1 to tap the last chord instead, which shows that key 1 advances the sequence and does not restart it. The index (i + 25 - chords.Length) % 24 + 1 gives 1 when i is chords.Length - 1, and consecutive taps use consecutive keys. This relies on chords.Length being small enough that the operand never goes negative, because C# % keeps the sign. I keep a comment explaining the intent.